The Receive Payment screen misbehaves on a POS that has already paid receipts. After a restart it can open holding an earlier receipt rather than empty. A withholding-tax certificate that has been paid can be offered again. The printed slip's pay lines are never checked. The current tests hide all of this: they drop the POS work tables before running, build the screen directly, and pay only one receipt per test.

The tests should follow the real flow. They should open the screen from the home screen without clearing anything first. They should pay a certificate receipt, start a new document, and then pay a cash receipt. Along the way they should confirm three things: each receipt starts empty and is numbered next, the paid certificate is not offered again, and each slip shows its pay lines.

The class setup does more than log in. It sets `nVB_DecShow`, `nVB_DecSaveRate` and `tVB_CstCode` by hand. It also drops `TSPHD`, `TSPHDCst`, `TSPHDDoc`, `TSPDT` and `TSPRC` for the POS code, so every test starts on a blank POS. The tests then build `wRcvPayment` with `new` and `Show()`.

The certificate test stands apart. It creates the sale reference table (`cSale.tC_TblSalHDDocRef`) itself if it is missing. It deletes and reinserts a certificate with the fixed number `T8WHT1`. It pays just one receipt.

That setup masks the restart case. The work-table code keeps the tables whenever the header table holds a completed ('1') document, even one already moved to TARTSpHD. A restarted POS could therefore reopen with the last receipt in it. I am narrowing that check to completed documents not yet in TARTSpHD. The test must stop dropping the tables, or it can never see the case.

I also want the screen opened the way a user opens it: the "Receive Payment" button on `wHome`. Right after opening, the test checks four things:
- the customer name is empty,
- the pay grid has no rows,
- the net total is 0,
- Payment is enabled.

The "nothing gathered" test will open the screen the same way. I am dropping the manual decimal and customer settings on the assumption that login sets them. That still needs a look.

I am merging the certificate test and the cash test into one run of two receipts, because the bug lies in what carries over from one receipt to the next.

The first receipt gathers only the sale. It pays 21.00 by certificate, picked by double-click in `wShowTable` "WHTAX", and 479.00 in cash. The pay lines must come out as 016 carrying the certificate as `FTXrcRefNo1`, then the cash line.

Next, "New document" is answered Yes. A timer sets `DialogResult.Yes` on any open message box form. The screen must then be empty again. The new `cRcvPayment.tC_DocNo` must equal the first number with its last five digits raised by one. This replaces the old regex match on the number.

The second receipt gathers the sale, the deposit and the credit note, for a net of 700. It pays 750.00 in cash, giving 50.00 change. The test then checks the stored header, the detail and pay rows, the upload log and the cancel to state 3, as before.

Not offering a certificate twice depends on the other change. `C_KBDxWhTax` now writes the paid certificate into the sale reference table that the list excludes. Because of that, a fixed certificate number would stay hidden in every later run. So each run numbers its own certificate from the time of day. The old delete step goes, and the test no longer creates the reference table. Whether that table always exists at this point probably needs checking.

To confirm exclusion, the test opens a fresh `wShowTable("WHTAX")`. That list may close itself when there is nothing to show, so the assertion accepts either a disposed form or a grid without the certificate.

The slips are read through `cPrint.C_GETaRcvPaymentSlip(cVB.oVB_RcvPayment)`, with each row joined as "left|right". For the first receipt, some line must hold the certificate number and end in "|21.00". For the second, line 1 must start with the document number, and the line after the one ending "|750.00" must be "Change|50.00".